The editor's brush selection and edge highlighting have no coverage for two easy-to-break behaviours. A brush's weight for a vertex should come from the brush pixel that lies under that vertex on screen. Highlighting an edge after the mesh's triangles have changed should work against up-to-date edge data, not stale data. Both need regression tests so that refactors of the brush sampling or of the edge cache cannot quietly break them.

`GDEditor.SelectionByBrush` takes a brush texture, a screen-space centre, vertex indices, a radius and the controller's transform, and returns one weight per vertex. The easy mistake is an off-by-one or flipped axis when mapping a vertex's screen position to a texel, so I want a test that would catch it. I use a 4 x 4 brush that is all white except one black texel at (2, 2), centred at (400, 300) with radius 10, so the brush covers 40 x 40 screen pixels and the vertex at the origin lands on (2, 2). The test expects a weight of exactly 1 for that vertex. Any misaligned sampling would hit a white texel and fail. Black giving full weight matches how the brush weighting probably reads darkness, which I should confirm in the sampling code.

For edges, `HighlightEdge` indexes into `GDMesh.edges`. If I replace the triangles of the `TwoTriangles` mesh with three triangles, the third one (1, 4, 2) adds two new edges. Highlighting the index equal to the old count must first rebuild the edges, so afterwards the count is the stale count plus 2. Both tests set `GDEditor.Controller` and set it back to null so they do not leak state into other tests.